In the cleanup scene the Next button never appears once the mower starts. The machine value is meant to climb while the mower runs, but nothing increases it, so the player gets stuck. After the garbage is cleared, Next should appear after about three seconds of mowing.

The update loop checks whether GameManager.Instance.f_MachineValue is above 3.0f while b_EnableFwdBtn is still false. When that holds, it latches the flag, plays the sound and slides the forward button in. The comment says f_MachineValue is reset to 0 in Start and is expected to climb while the machine runs, but nothing in this loop adds to it. I should confirm nothing elsewhere increments it. If nothing does, the threshold is never crossed and Next never shows. The fix is to add Time.deltaTime to the value each frame while b_AllGarbage is true, so 3.0f means three seconds of mowing. That is frame-rate independent, which a per-frame counter would not be.

The latch keeps the one-shot behaviour. The value keeps climbing after that, which does no harm. A test should clear the bugs and all seven garbage pieces. It should then check that the good sound has not played about two seconds into mowing, that it has played about one and a half seconds later, and that the machine has moved. Tapping Next should then load the next level.